The selection dialog's code is harder to read than it needs to be. The table-name loop variable carries a redundant "Str" suffix. The IMSSelectionTable taken from "m_Selection" is called "selectionlist" in two places, though it is a table and not a list. The loading code declares a variable far from where it is used. The save path introduces a throwaway intermediate. The "select all" handler wraps its whole body in a pointless extra pair of braces. I want this tidied so the code reads clearly, with no change at all to how selections load, save or move between the lists.

The dialog builds two dictionaries keyed by table name, _candidateDs and _selectedDs, from _candidateTables. The candidate lists come from dataProvider[...].GetMUIDs() and the selected lists start empty. It then loads any stored selection from the IMSSelectionTable found under "m_Selection". On save it deletes the stored selection for _selectionId and writes back only the tables that have at least one selected ID. The buttonAll_Click handler moves every item from listBoxAll into the selected list for the current tab. It then resets the binding context and rebinds both list boxes. All of this works. The problem is readability, not behaviour.

A few naming issues add friction. The constructor loop calls its variable tableNameStr, but every other loop over _candidateTables already uses tableName, so the two should match. The object cast from "m_Selection" is named selectionlist in both LoadExistSelection and the save method. It is an IMSSelectionTable with GetSelectionForTable, DeleteSelection and SaveSelection, so selectionTable describes it better and gives both methods the same name. I'll rename it the same way in both places so the null-check guard reads identically.

In the load method, List<string> selected is declared before the loop and assigned inside it. Nothing uses it outside the loop, so I'll declare it at the point of assignment. That narrows its scope and drops a line. The loop body that moves stored IDs from candidates to selected stays as it is, along with the comment that describes it. Only the declaration moves.

In the save method, nonemptyselectedds is computed once and then enumerated straight away. Putting the Where call directly in the foreach header reads just as clearly and removes a badly cased local. Enumeration is still deferred either way. DeleteSelection still runs before the loop, so the order of clearing and then saving non-empty tables is unchanged. One small point: the lambda parameter and the foreach variable would both be called selected. The lambda's scope ends before the loop variable is in scope, so I expect no conflict, but I'll let the compiler confirm it.

In buttonAll_Click, the whole body sits inside an extra block with no purpose. I'll remove the braces and dedent. The statements stay the same and keep their order: the move loop, the new shared BindingContext, clearing both DataSource properties, then rebinding to the current tab's lists. I'm deliberately not pulling _candidateTables[tabControl.SelectedIndex] into a local or sharing the rebinding with the other move handlers. That would be a larger change, and I want this one kept to renames and scope tidying so it is easy to check.

Nothing outside this file should need changes. The renamed identifiers are all locals or loop variables, and no signatures or fields change. A test, or a manual check, should pin down that behaviour is identical. Opening the dialog with a stored selection should show the same IDs selected. Opening it when "m_Selection" is not an IMSSelectionTable should leave everything unselected. Saving should delete the previous selection and write only the non-empty tables. "Select all" should move every available item on the current tab and refresh both list boxes.